The student client's Disconnect, Start and Stop menu items do nothing. Disconnect leaves the chat and slide connections open, and the form stays in its connected state. When the teacher goes away, the student is never shown as disconnected. Stop and Start don't pause or resume the incoming video. Running under Mono brings two more problems: slide data that is not an image is not rejected, and saved screenshots go to a path built with a Windows-only separator. All of these should work on every platform.

Right now menuItemDisc_Click, menuItemStart_Click and menuItemStop_Click are empty. The chat handler sends sequence -1 (socket closed) to menuItemDisc_Click, so a lost teacher goes unnoticed too. I'll have the disconnect handler call CloseSockets, drop c_chbox and c_slide, and call UpdateControls(false). Stop and Start will call m_massWare.PauseReceiving and ResumeReceiving, which hand off to the UDP receiver's Pause and Resume. The disconnect path also runs on the chat socket's thread, so I'll say so in a comment. The chat handler also needs an explicit case 0: that code means connected with nothing received yet, and it should return quietly instead of falling through.

Slide frames are decoded today with new Bitmap(ms). Under Mono that constructor doesn't check the bytes, so a datagram that isn't an image gets through instead of throwing the ArgumentException the handler catches. Image.FromStream does check the data, so I'll use it. The stream still has to stay open because the image depends on it. For the screenshot path, the hard-coded backslash becomes Path.DirectorySeparatorChar. Path.Combine would also work, but the separator swap keeps the existing string concatenation as it is.

The VideoConferencing form has the same empty handlers and the same decoding and path code, so it gets the same edits. Tests should cover these cases. A menu disconnect closes the connection, and the teacher sees the student leave. Stopping the teacher flips the student to disconnected. A three-byte slide datagram is skipped and the next real image is shown. Video only shows while receiving.